When the batch size on the advanced registration form changes more than once, the descriptions of type-2 credit rows grow every time, because the rebuilt title is added again after all the earlier ones. Each of those descriptions should carry the current title exactly once, so that repeated edits leave a clean description and not a growing chain of stale titles.

Today the handler rebuilds myOriginaltitle from txtAdvancedConNum.Text, unitholder and phholder, puts it in txtAdvancedtitle, and then loops over Prdetail. For every row with ProduceDetail_ProductAndCustomerType equal to 2, it appends a space and myOriginaltitle to ProduceDetail_Desc. Nothing takes off the title that the previous call added, so each change of count stacks another copy onto the description. The fix is to remember the old value of myOriginaltitle before overwriting it. Then, if a type-2 description ends with a space followed by that old title, I cut that suffix off before appending the new one.

I prefer this to rebuilding the description from a stored base. That would need a new field on each detail row or a parallel cache, and the old title already holds exactly what was added last time. I guard for a null or empty oldtitle, which covers the first call, and for a null description. There is a weak spot: if the user edits the description so it no longer ends with the old title, the suffix stays and the new title is appended after it. That seems acceptable. A test should change the count twice or more and check that a type-2 description holds one copy of the latest title, while descriptions of other types stay the same.